In the dev scene, pressing the debug-menu key does nothing. The debug overlay never opens, so the cheat pages (spawning objects, constructing modules, player profile, perks and the session window) can't be reached during play. The console toggle key seems just as dead. The toggle action should open the overlay on its first press and close it on the next. The menu should also keep offering all of those pages. This matters because developers and testers use these pages daily to set up game states. Tests should guard both behaviours so they don't silently break again.

DebugInputActions.Init(DebugMenu) currently starts by calling SetDebugInputEnabled(false), so the per-axis handlers stay detached until the menu is visible. That part is intended. Nothing in Init, though, subscribes the toggle actions themselves. _toggleDebugMenuInput and _toggleDebugMenuConsole are never given a performed handler and are never enabled, so a key press has nothing to drive ToggleDebugMenu or ToggleDebugConsole. It's a chicken-and-egg problem: the menu only wires input once it is visible, but becoming visible needs input.

The fix belongs in Init. I'll attach ToggleDebugMenu and ToggleDebugConsole to the two toggle actions' performed events and enable both actions before the call to SetDebugInputEnabled(false). The toggles have to live outside the visibility gating; otherwise the menu can't be reopened after it closes. Another option would be to have DebugMenu poll the keys itself, but the action class already owns these InputActions and the handlers. Keeping the binding there avoids a second input path. One thing to check: if Init could run twice, the handlers would be subscribed twice and one press would toggle twice, leaving the menu where it started. I probably need to confirm Init is called once per menu, or unsubscribe before subscribing.

For tests, I'll build the menu the way the dev scene holds it. That means resetting the engine, creating an InputManager, and adding a DebugMenu with _toggleInGameMenu and a DebugInputActions whose seven actions (the two toggles, mouse X/Y, vertical, horizontal, roll) are all real InputAction instances. Then I run two frames so startup and Init have executed. The first test should check that IsDebugMenuVisible starts false, becomes true after one Trigger(1f) on the toggle action, and goes back to false after a second one. That pins both directions and would also catch double subscription.

The second test should pin the set of cheat pages: TryGetDebugMenu must succeed for DebugSpawnObjects, DebugConstructModule, DebugPlayerProfile, DebugPlayerPerks and DebugSessionWindow. This guards against pages being lost from the menu's registry. Since IsDebugMenuVisible is static, each test has to start from a clean state. I still need to look at whether Engine.Reset clears that flag; if it doesn't, I'll have to reset it explicitly.